The row-loading loop in the scenario editor uses the throwaway names `x` and `y` for the values it reads from each row's "$path" and "$type" entries. That makes the code hard to follow. Give them descriptive names, and leave the behavior exactly as it is.

The loop walks each row of `dictionary`. It reads "$path" into an object called `x` and casts it to a string. When that string is null or empty, it reads "$type" into `y`, creates a new GameObject named after it, and parents that GameObject to this transform. Nothing here is broken. The single-letter names just hide which key each value came from, and a reader has to look back at the TryGetValue call to find out. I'll rename them `pathValue` and `typeValue` so each name matches its key and reads naturally beside the existing `path` local.

This is a pure rename inside a single method. The casts, the null-or-empty check, the GameObject naming and the SetParent call all stay as they are. The usual risk with a rename is shadowing or colliding with another local in the same scope. The `path` and `parent` locals are already taken, so I'll choose names that don't touch them. No other code refers to these locals, and since behavior doesn't change, the existing tests should still pass without any new ones.